ControlsServer in NetworkManager repeats the same "down or heading down" test four times, once for each of gear, server gear, wings and server wings. Each copy spells out the DOWN-or-TODOWN comparison in full, which makes the RPC hard to read and lets the copies drift apart. I want the check written once and reused everywhere. The gear and wings sync must behave exactly as it does now.

At the moment ControlsServer casts the incoming gear and wings ints to eGearState and computes four locals: gearDown, serverGearDown, wingsDown and serverWingsDown. Each one is a copy of "state == DOWN || state == TODOWN". The locals are then compared to decide whether to call AnimLandingGearDown/Up or AnimWingsDown/Up on input. Nothing is broken here. The issue is that the predicate is duplicated, so one copy could later be edited without the others. I'll move the test into a small static helper on the class that takes an eGearState. It needs no instance state. I'll call it directly in the conditions instead of keeping the four locals. The gear and wings blocks stay independent: the wings check is still a plain "if", not chained to the gear branch.

The behaviour has to be identical. Both TODOWN and DOWN count as down, so any other state, including the ones that mean up or moving up, counts as not down. When both sides agree, no animation fires. A remote value that casts to an unknown enum member is still treated as not down, the same as before. The helper gets called twice per side instead of having its result cached, but it is a trivial comparison. A test should cover every combination of remote and server state for gear and for wings. It should confirm that the down animation fires only for remote-down with server-not-down, the up animation only for the reverse, and nothing otherwise.